On the USB speed setting page, after Apply writes a new Enabled/Disabled value to the BIOS, pressing Apply again writes the same value again, because the page still compares against the value read at startup. Apply should only write when the choice really differs from what was last read or written. When the user confirms the restart, the saved USB Speed value in the INI should also be cleared.

Right now bt_Apply_Click compares the radio buttons against itemvalue, which holds the BIOS value read when the page loads. The comment says plainly that itemvalue is not updated. After a successful write, the comparison still sees a difference, so every later Apply repeats the write and shows the restart prompt again. The fix is to set itemvalue from rb_En right after the write loop, once the cursor is reset. I track it locally rather than re-reading the BIOS, because a re-read probably gives back the pre-reboot value and costs another slow call. I also correct the comment so it describes the new behaviour.

When the user picks OK in the restart dialog, I clear the "USB Speed"/"Value" entry through read_INI.IniWriteValue before DoExitWin. This is probably so a stale pending value isn't used after reboot, but I still need to check what reads that key. A test should confirm that a second Apply with the same choice does not write, and that switching the choice does write again. It should also confirm that the INI key is emptied only on the OK path.